When a PDF such as the group table is printed twice in a row, the second attempt fails or produces a broken file, because the first file is still held open after it is written. Each printed PDF should be complete and released immediately, so that reprinting works.

Each PDF-writing method in this class opens a stream, builds an iTextSharp-style document on it, adds tables, and ends with doc.Close(). The comment above the first one notes that closing the document writes out the PDF. Nothing closes the underlying stream, though. The writer probably leaves the stream open, so the file handle lingers until the finalizer runs. Printing the same table again then hits a locked file, and the earlier file may not be fully flushed. The fix is to close the stream right after doc.Close() in every method that creates one. There are five such places, and all of them need it.

I could wrap each method in using blocks, which would also cover exceptions. Adding stream.Close() after doc.Close() is the smaller change and keeps the existing structure. However, an exception thrown before these calls still leaves the file incomplete, as the comment warns. The test should print the group table twice in succession and check each time that the file ends with "%%EOF".